The shipping-label code keeps its own private routine for wrapping each WCF call to the Syradex service with the authorization token and calling-application headers. HelperFunctions already has a routine for making these SOAP requests, so two copies of the same request plumbing exist. If the header format, token handling or application name changes, the label code could drift from the rest of the client. The label listing, the RPX order info and the RPX layout fetches should all go through the single shared request path, and this file should no longer carry its own copy.

Right now this file defines a private generic CallServer that opens an OperationContextScope on HelperFunctions.syradexWcfClient.InnerChannel. It builds an HttpRequestMessageProperty with "Authorization: Token " plus HelperFunctions.token and "CallingApplication: Rapidship Client", sets it on the outgoing message properties, and then invokes the delegate. Three places use it: the ShippingLabel_GetShippingLabels call that fills the label list, and the ShippingLabel_GetOrderRPXInfo and ShippingLabel_GetRPX calls in the file-building method. The RPX layout call only runs for rows that are not IsLocal. Local rows read the 4x4 or 4x6 layout from resources, so that branch never touches the server.

HelperFunctions already has a MakeSoapRequest<T>(Func<T>) that opens an OperationContextScope on the same channel. It is private, which is probably why this file ended up with its own copy. The simplest fix is to make it internal and call it here, rather than keep a second copy or add a third shared helper. Before I switch, I need to read its full body. I expect it to attach the same Authorization and CallingApplication headers, but I have to confirm the header names, the "Token " prefix and the application string match. Otherwise the label calls would quietly send different headers than they do today.

Once nothing in this file uses CallServer, I remove it. I also drop the System.ServiceModel and System.ServiceModel.Channels usings, since nothing else here seems to need them. The try/catch blocks around each call stay as they are, so errors surface the same way. Making MakeSoapRequest internal exposes it only within the assembly, which is all this file needs. Other places that might have their own copies of the same header logic are worth a look, but they are outside this task.

For testing, the key point is that requests from all three label calls carry the same headers they carried before. A check that inspects outgoing headers, or a manual run against a test endpoint, should confirm the Authorization token and the CallingApplication value. Both kinds of label row need a run: a local row, which still loads its layout from resources, and a remote row, which fetches its layout through the shared path.